The display-mode value that means "icon plus text" in `ModeAffichage` is being renamed across the project, from `IconeTexte` to `IconeEtTexte`. The old name reads as if it might mean a single "icon-text" element rather than both an icon and a label. The dossier visualisation grid, which renders the Formulaire, Historique, Telecharger and Apercu action buttons, still refers to the old name. It needs to use the new one so the project compiles and keeps showing these four buttons with both icon and label.

This component builds a grid by hand with the render tree builder. It opens four action components: `Actions.Formulaire`, `Actions.Historique`, `Actions.Telecharger` and `Actions.Apercu`. Each gets `Xs` 6, `Lg` 4 and an `Affichage` attribute set to `ModeAffichage.IconeTexte`. The enum member is being renamed to `IconeEtTexte`, so every reference to the old name has to follow. Otherwise this file no longer compiles.

The fix is a straight rename at the four `Affichage` call sites. The sequence numbers, the other attributes and the callbacks stay exactly as they are, so the render tree diffing is unaffected. I could keep the old name as an alias with the same underlying value to spare callers the churn. But that leaves two spellings for one meaning, which is the ambiguity the rename is meant to remove. I'd rather update the usages directly.

I should check whether anything persists or serialises `ModeAffichage` by name, for example in configuration or JSON. If so, stored values would need mapping to the new name. Because these are attribute values passed in code, the `.razor` markup elsewhere in the project probably also uses the old name and needs the same update. A test should render this grid and assert that each of the four action components receives `Affichage` equal to `ModeAffichage.IconeEtTexte`. That pins down that they still show both an icon and its label.